The test of which items can be made at the start asserts exact item ids in a fixed order and an exact count. It breaks whenever the item database gains or reorders entries. It should check only the items that matter: which ones are and are not makeable at the given level.

Right now the test calls ItemDatabase.instance.CanMake with ItemCategory.DEFAULT and level 2. It asserts that the result's ids equal exactly 3 and 4, in that order. It also asserts that the call without a level returns exactly 3 items. Those two checks tie the test to the present contents and ordering of the item database. The other new test suites (zones, production, GUI) probably bring in or rely on more item data, so exact lists and counts become brittle. What the test really means to say is narrower: item 4 is makeable at level 2, and item 5 only becomes available without that level cap.

I'll keep the assertions to membership. The level-2 list contains ItemDatabase.instance[4] and does not contain ItemDatabase.instance[5]. The unrestricted CanMake list contains item 5. That pins the level gating without depending on ordering or the total count. I'm dropping the check on id 3, since the level-2 result may legitimately change as data grows.